In the camera overlay's crop-frame drawing, the local variable holding the drawable returned by ResourceHelpers.GetDrawable is named `drawableId`. It is an actual drawable object, not an ID, so the name misleads readers. It should be renamed to describe what it really holds.

In the overlay's draw path I compute the left, top, right and bottom edges from `rect` and `Padding`. Then I call ResourceHelpers.GetDrawable with `_context` and `CropFrameResourceId`. If the result is not null, I set its bounds to those edges and draw it onto the canvas. The result is stored in `drawableId`, but it is clearly a drawable instance, since I call SetBounds and Draw on it. The integer here is `CropFrameResourceId`, so the current name suggests the wrong type and invites confusion next to that field.

I'll rename the local to `cropFrameDrawable`. That names both what it is and what it's for, and it sits naturally beside `CropFrameResourceId`. The null check, the bounds and the Draw call all stay exactly the same, so behaviour doesn't change and no test is needed beyond the existing build. The variable is local, so nothing outside this method refers to it.